The feedback screen's image upload fails on older Android WebView versions. When the page asks for a file through the older chooser entry point, the page is always answered with an array of URIs. That entry point expects a single URI, or null when nothing is chosen, so the answer is the wrong shape and the upload does not work there. Each chooser request should be answered in the form its entry point expects, on both old and new WebViews. A cancelled pick must still send an answer so later requests do not stall.

Both chooser callbacks handed to FeedbackWebViewClient store their callback in mUploadMessage and start an ActionGetContent intent for images. The first lambda takes (uploadMsg, acceptType, capture), which is the older single-file style. The second takes (webView, valueCallBack, fileChooserParams), which is the newer file-chooser style. When the activity result comes back, the handler builds a list from intent.Data. It always calls OnReceiveValue with images.ToArray() and then clears mUploadMessage. The older entry point probably expects a single Uri, not a Uri array, and that mismatch is the bug. The newer path is fine as it is.

I could check the runtime type of the callback, but IValueCallback is untyped in this binding, so the type does not tell the two paths apart. Instead I record which entry point set the pending callback, using a bool set next to mUploadMessage in each lambda: true for the older one, false for the newer one. In the result handler I send the bare result Uri for the single case and the array otherwise. On cancel, on a non-Ok result, or with a null intent, result is null. The older path then receives null, which is its "nothing chosen" answer, and the newer path still gets an empty array. Either way the callback is answered before it is cleared, so later requests do not stall. I also update the comment to mention the null case.

The flag is always set together with mUploadMessage, so it cannot disagree with the pending callback. A test should check four things: a successful pick through the older entry point delivers one Uri, a cancel there delivers null, the newer path still delivers an array (empty on cancel), and a repeated result for the same request is ignored.